Several LINQ queries still carry explicit casts, such as (DateTime?), (int?) or (decimal), on values whose types probably already are nullable or decimal. The casts add noise and are likely flagged as redundant. They should go, with every query returning exactly the same results and types as before.

In the resource load and status code, the hours dictionary divides (decimal)g.Sum(x => x.Minutes) by 60m. The status dictionary builds a tuple starting with (DateTime?)s.Min(e => e.LoggedInSince). Other mappings and services cast r.CalcDate, x.EventTimestamp, x.RecurrenceId and d.InternalNumber in the same way. These casts probably date from when the entity properties were non-nullable. They forced a nullable Min or Max, so an empty set yields null instead of throwing. If the properties now model their columns as nullable, the casts add nothing.

Dropping a cast is only safe where the source type is really already nullable or decimal, so I need to check each property rather than assume. If Minutes were a plain int, the division would still promote to decimal, but a nullable int would turn the dictionary value into decimal?. For LoggedInSince, the tuple's inferred element type has to stay DateTime?. Tests should confirm that Max over an empty Runs collection still gives null for LastCalculated, that RecurrenceId still starts at 1 when there are no orders, and that the hours values come out unchanged.